The account number generation setup screen's code is noisier than it needs to be, which makes it harder to read and review. It refers to its own segment and character-count constants through the full class name in some places and not in others. It assigns the increment method to itself. It passes an already-built string through a string conversion. It keeps a temporary variable only to add it to a running total. I want this tidied so the code reads consistently and carries no dead statements. Segment swapping, separator checkboxes, the remaining-characters text and the total-length validation must behave exactly as they do now.

The applet that drives the segment handlers works with five segments. Inside it, some calls to SwapSegments, SetSeparatorCheckBox and ClearSegment pass AccountNumberGenerationSetupApplet.m_SEGMENT1 through m_SEGMENT5. Other code in the same class uses m_SEGMENT1 unqualified, such as the assignment to SegmentNumber and the loop that runs from m_SEGMENT1 to m_SEGMENT5. The default counter segment's NumberOfDigits also reads AccountNumberGenerationSetupApplet.m_TOTALCHARACTERS. Since the code already reaches these constants without the prefix, the class qualification adds nothing. It only suggests, wrongly, that the value comes from somewhere else.

I'll drop the qualifier everywhere in this file so every segment reference looks the same. The other option would be to qualify all of them. That would make the code longer for no benefit. The values resolve to the same members, so each segment handler passes the same numbers it passes today.

Next, in the block that fills the increment method dropdown, after SelectedText is set from IncrementMethod, there is a line that sets l_objAccGenSetup.IncrementMethod to itself. It reads like a leftover and has no visible purpose. Before I delete it I need to check the IncrementMethod setter on IAccountNumberGenerationSetup. If setting the property marks the object dirty or raises a change notification, this line would be doing something after all. Most likely it is a plain property, but that still needs a look. If the setter does have a side effect, I'll keep that effect explicit instead of hiding it in a self-assignment.

In the remaining-characters display, the code calls Converter.CastToString on the expression l_iRemainingChars + " Characters Remaining". Adding a string to an int already produces a string, and that result is never null, so the conversion is redundant. Assigning the concatenation directly to l_ebCharacters.Text should give the same text. I'll check quickly that CastToString does no formatting or trimming that the label depends on.

In the total-length validation, l_iNoofCharsForSegment exists only to hold NumberOfDigits before it is added to l_iTotalChars. Adding NumberOfDigits straight into the total with += removes the variable and its NullDefault.IntDefault initialiser. This is fine because the variable is declared in that method and used nowhere else in it. The rest of the loop stays as it is: it skips Blank segments and adds one character when a segment has a non-empty Separator. A similar cleanup elsewhere drops an explicit cast of CurrentUser before reading Employee.EmployeeID. I'll make sure that file still builds once the cast is gone.

Nothing here should change behaviour, so tests should pin down the current results. For each segment position, changing its type should swap in the same user control and update the neighbouring separator checkboxes as before. The remaining-characters label should show the number followed by " Characters Remaining". Total-length validation should count digits plus one per separator for non-blank segments, so a configuration right at the limit passes and one a character over fails. A case with the increment method defined should still load the dropdown and leave the setup's IncrementMethod unchanged.